The Windows platform controls no longer line up with the shared horizontal alignment enum. They refer to alignment names the shared definition does not use, so the Windows layer does not build against it. Centred and full-width screens need to keep their current layout and tablet-mode behaviour.

The tablet desktop layout code switches on each screen's HorizontalAlign. It has a branch for HorizontalAlignMode.Center, which ignores x and places the control at TabletDesktopContent.Width / 2 - (w / 2). Later, isTabletScreenSet is set when the alignment is Tablet, Full or Center. Elsewhere, screens are created with Center or Fill. The shared enum in EvviRel.AppBase.Gui uses Full, and it is gaining Left, Right and Tablet. The value for centring is probably Centered, defined earlier in that enum. Center and Fill are the stale names, so the Windows code cannot compile.

I want to rename the references rather than add Center and Fill as aliases in the shared enum. Aliases would give two names for one meaning across every platform. So in this file I switch the case label and the tablet check to Centered. The screen factories in the other Windows files move from Center to Centered and from Fill to Full. Fill and Full need to mean the same thing, so the full-width screens probably still hit the existing Full branch, but that is worth a check. Someone should also look at whether any switch over this enum needs cases for the new Left and Right values. A test should pin down two things: a Centered screen is placed at the centred x while x still advances, and Centered still sets isTabletScreenSet.